The training panel in the technician client subscribes to the administration module's UserChange event and never unsubscribes. After the panel is disposed, the module still holds it, so the panel is never freed and may still react to user changes. Disposing the panel should fully detach it.

The constructor stores the training explorer, sets up commands, and hooks Events_UserChange onto AdministrationAddIn.Instance.AdministrationModule.Events.UserChange. The comment next to it already admits that nothing ever removes this handler. Dispose calls base.Dispose, nulls _trainingExplorer and tears down trainingGrid, but leaves the event alone. The module's event lives as long as the add-in, so its delegate list keeps the panel reachable indefinitely. It could also still run Events_UserChange on a panel whose grid and explorer are gone.

The fix is to unsubscribe in Dispose, next to the other cleanup, using the same event and handler method. A freshly constructed EventHandler<UserChangeEventArgs> is fine for removal because delegates compare by target and method. Unsubscribing twice, or when the constructor never reached the subscription, is a harmless no-op. I'll also update the constructor comment so it no longer describes a leak. A test should dispose the panel, raise UserChange, and check that the handler doesn't run. Ideally it also checks through a weak reference that the panel can be collected.